Removing the last shader type from a character model crashes instead of switching the model back to its default look. Taking the only remaining shader type off should work cleanly, and the shader manager should be told that no shader is active.

RemoveShaderTypeFromModel reads the top of mShaderTypeList before removal, removes the given type if present, re-sorts, and then reads the top again. When the list held one entry and that entry is removed, the second read indexes Count - 1 on an empty list and throws. Removing the final effect is an ordinary action, so this is a real crash path, not a corner nobody hits. The fix is to treat an empty list after removal as a top of PMShaderManager.EShaderType.Invalid. That value then goes through the existing comparison, so the shader manager is notified because the top changed. I prefer this to returning early, because an early return would skip that notification and leave the model on a stale shader.

The first read, before removal, still throws on an already-empty list. I'm leaving that alone and stating it in the comment. I still need to check how the manager handles being given Invalid, probably as a reset to the base shader. A test should add one shader type and remove it, expect no exception, and check that the manager receives Invalid.